The diagnostic chart code needs to read a device's connection attributes, such as IP, port and COM settings, from the attribute collection the data source now fills on each device. Its lookup helpers currently bind to a different attribute type, so they cannot be used on those devices.

Two extension methods on DbItemCollection<DeviceAttribute> live in the Charts namespace. ContainsKey tests whether any item has the given Id. GetAttribute returns the first match's value and, per its comment, an empty string when the attribute is missing, which Convert.ToInt32 rejects. Inside this namespace the unqualified name DeviceAttribute probably resolves to some other type, or becomes ambiguous once the shared CommonObjects type exists. Either way, the helpers would not apply to Device.Attributes, which is a DbItemCollection of the CommonObjects type.

I'll qualify the parameter type as CommonObjects.DeviceAttribute, which resolves through the enclosing JalvaRel namespace. I prefer that to adding a using directive or renaming the other type, since either could reintroduce the clash or cause wider churn. The method bodies and the empty-string behaviour for a missing key stay as they are. Call sites that build their own collections of the old type still need a look. A test should take a device whose Attributes holds an IP entry (id 2) and check that ContainsKey returns true, GetAttribute returns the value, and an absent id gives false and an empty string.